In the routine that writes the type-keyed items section of the generated config, the local list is called `kinds`. That name suggests a list of kinds or categories. The list actually holds the type-keyed entries being written. This misleads anyone reading or extending the export code. The variable should get a name that says what it holds. Behaviour and output must not change.

WriteTypedEntries goes through the static `entries` collection. It keeps each pair whose Entry has a non-null Type and also has either a Size or a Transform. If none qualify, it returns early. Otherwise it appends a header block explaining TypedDisplayableProps, then loops over the kept pairs and writes each item's code and type. The collection holding those pairs is named `kinds`. The section header and the method name both describe these as typed, type-keyed items, so "kinds" reads like a separate concept, and that is confusing. I'm renaming it to `typed` to match the method name and the Type filter.

This is a pure local rename. It covers the declaration, the Add call, the Count check and the foreach. The filter condition, the early return and the text written stay exactly the same. The variable is local, so nothing outside the method refers to it, and no other file needs touching. Rebuilding is enough to confirm there are no stray uses. A snapshot test of the generated output, if one exists, should stay byte-for-byte identical, both with and without qualifying typed entries.